Kaixia, the blacksmith in the living area, offers strengthen, reforge, equipment, attribute reset and leave in her dialog, but there is no way to buy from her. The player needs a shop with her where ore fragments such as 赤藓矿石碎片, healing potions and accessory clasps can be bought, so that the materials needed for weapon strengthening can actually be obtained. Her dialog should gain a "交易" option ahead of "离开", and the shop should be stocked from the second day. The end-to-end test should cover buying an ore fragment and then using it to strengthen the nail gun.

Right now Kaixia's dialog 102001 lists five choices: 1.强化武器 through to 5.离开. Option 10201 opens UIEquipStrengthen. The test DialogOptionOpensServiceScreen only checks that the menu renders and that choosing the first option opens the strengthen screen. Nothing in her dialog leads to a shop, so strengthening materials have no source through her. Adding a deal option before leave means the menu becomes 5.交易 and 6.离开, and picking it should fire dialog option 10206 and open UIDeal with her name in the header.

I would rather reuse the existing UIDeal shop flow than build a special purchase dialog. It already handles item selection, the dealBtn and the btnConfirm step. Her shop needs a goods list holding the ore fragment, potions and 饰品扣. The stock only appears from the second day on, so the test has to move the clock. The debug panel already offers 金币+1000 and 时间+半天 buttons behind RightShift, and using them keeps the test from depending on real progression. The dialog option data and the shop definition probably live in config or data files that change alongside this test, and I still need to look at where the day-gated stock is decided.

In the test, moving down five times now reaches the deal option, where before a single move reached option one. After the purchase, Escape closes the shop. Talking again and moving down once still lands on option one, as before, and the test confirms 10201 and opens strengthen there. I need to double-check that cursor mapping. In the strengthen screen, picking 钉枪 and the 打磨 tier, then clicking strengthenBtn, should spend the fragment. The test reads the result as time "1/3" and "赤藓矿石碎片 0/1".

The assertions should pin several things. The deal screen has to open before the strengthen screen. Within the slice between those two screens, the header label must read [b]凯夏[/b]. The fragment must show num "x9" after buying one, which implies a stock of ten, and 饰品扣 must be listed. After strengthening, the counter must advance and the material count must drop to zero. No exception may appear anywhere.